The save/load test never checks saving while no weather is active. After the current weather has been stopped, saving the game must still work: the save finishes and the slot's save head shows no error. Coverage is needed so that a missing weather state cannot quietly break saving.

The existing test in Garrato.Tests saves, reloads into world_Garrato and checks that the player comes back close to the saved position. It always runs with weather active, so nothing tests a save taken when WeatherManager has no current weather. That is the state where save code that reads the current weather is most likely to fail, for example by dereferencing a null value. I'm adding this case to the end of the same test rather than writing a new test, because by that point the world is loaded and the player is already placed.

The steps are to call StopCurrentWeather with a 0.5-second fade, run the player loop for a second, and assert that GetCurrentWeather returns null, so the precondition is certain. Then I reset the saved flag and save to a separate slot, "slot2", so the earlier slot is left alone. The test has to check that the save callback fired and that GetSaveHead("slot2").error is false. If it fails, the save code probably needs a null guard, which I still need to check.